The `$+` operator does not work yet. Its condition closure calls three helpers, but they are interned under their unclear placeholder field names. When the closure runs, it looks up globals that do not exist. It should call the same `get-type`, `equal?` and `force-type` globals that the other translation modules already use. `$+` also needs to be registered with the environment like the other operators. Until then, any expression using `$+` cannot be translated, so type-directed addition, such as the string case, is unavailable.

In the `Symbols` partial class, `z118571`, `z118577` and `z118587` are created with `SymbolTable.getSymbol` using their own field names as the text. Whatever `ConditionClosure` builds from them therefore refers to symbols named `z118571` and so on, which no global defines. From how the closure uses them, I read them as follows. The first is applied to each operand to get its type, matching the `(get-type x)` calls elsewhere. The second is a two-argument test that feeds the if-labels, so it is `equal?`. The third takes a type and an operand, like the `force-type` binding in the translation rules.

I am changing only the interned string, not the C# field names. The fields are probably referenced from the closure code and possibly other partial files, so renaming them would spread the edit. Interning should make `getSymbol("get-type")` return the same atom the other modules use, though I should confirm that. I am leaving `m18588`'s meaning open and recording it in the summary comment. It is applied to "java.lang.String", and I have no evidence for which global it is. `z118583`, `z118585` and the others nearby stay as they are.

Two other changes go with this. `z118579` has to become a `StringAtom` holding "java.lang.String", because the closure compares against a literal type name, not a symbol. The `$+` constructor's `Declare` also needs to be called and forced in the registration sequence, or none of this is reachable. A test should declare `$+`, translate a `$+` expression over two operands, and check that the result refers to `get-type`, `equal?` and `force-type`. It should also check that translating a `$+` expression no longer fails on an unbound `z118571`, `z118577` or `z118587` symbol.